History items that record GDS PCC changes can only be written synchronously, which blocks callers running on async paths. I want an awaitable way to record the PCC-change history event, with cancellation support, that stores exactly the same data as the existing synchronous recording.

Today the item has only a synchronous static Record taking the DataContext, an optional GdsSession, the current PCC and the PCC to change to. It builds a Data with the session's GDS type (falling back to GdsEnum.None when the session is null), the two PCCs and the session's LastCommandError, then hands that to the base Record. Async workflows that call this have to block. The other history items are getting async counterparts too, so this one needs the same.

I'll add a RecordAsync overload next to Record, with a CancellationToken defaulting to none, returning Task<HistoryEvent>. It should delegate to HistoryItemBase.RecordAsync rather than wrapping Record in Task.Run, so the write is truly asynchronous and the token reaches the data layer. The Data must match the sync path: the null session still gives GdsEnum.None and a null error. A sibling item uses Unknown as its fallback, but here I keep None so both paths agree. Tests should cover a null session and a populated one, checking that async and sync produce equal stored data.